Several civilization checks in the script use bare array indices (4, 5) to decide civ-specific behaviour, such as the Babylonian storehouse swap and an extra tech for one civ. These are hard to read and easy to get wrong; they should use named civ identifiers without changing behaviour.

Right now the tech-setup block activates tech 1069 when CivArrayIndex == 4 and Data.ECO_TechLevel > 1. UtilsCH_GetStoreHouse replaces the suffix-derived storehouse with "Ba_Civ_OxCart" when UtilsCH_IsCivMatching(PlayerID, 5). The ox cart prefix makes it clear that 5 is Babylon. Index 4 is probably Roman. Nothing says so, and that is the real problem: a reader has to guess, and a typo in a number passes silently. I'll switch these to the shared named constants, CIV_ROMAN and CIV_BABYLON. The same sweep puts CIV_EGYPT, CIV_BABYLON and CIV_NORSE, plus the m_TechStatus* names, in place of literals in other files.

I'm using int constants rather than an enum. Both the == comparison and UtilsCH_IsCivMatching already take the raw index, and m_CivPrefixArray is indexed by int, so no signatures or casts need to change. The constants must equal 4 and 5 exactly, or behaviour shifts.

A test should pin two things. A Babylon player still gets "Ba_Civ_OxCart" from UtilsCH_GetStoreHouse. Index 4 still activates tech 1069 only when the tech level is above 1.